In the scene setup code, each building's floor-height list is built in a local variable with a meaningless name: lst, lst1, lst2, lst3. They are numbered in no order that matches the buildings (lst2 belongs to RoundBuilding1, lst1 to RoundBuilding2, lst to LargeBuilding1). Anyone tuning floor heights has to trace each list to its assignment to know which building it affects, and it is easy to edit the wrong one. Each list should be named for the building and purpose it serves. Behaviour, values and order must stay exactly as they are.

Four blocks in this setup method build floor-height lists the same way. Each creates a new List<float>, appends a series of heights, and then assigns the list to a building's lstFloorHights field. RoundBuilding1 gets 1.35, 18.15, 33.9, 49.5 and 72.6. LargeBuilding1 gets 1, 11, 21.5, 31.5, 42.5 and 52. RoundBuilding2 gets 1, 18, 34.1, 49.9 and 75.2. SmallBuilding1 gets 0.9, 13, 23.5, 34, 44.5 and 55. The locals are called lst2, lst, lst1 and lst3 in that textual order. The numbering is arbitrary, so the only way to tell which list feeds which building is to read down to the assignment.

The fix is purely about naming. I want each local to say which building it belongs to and what it holds: roundBuilding1FloorHeights, largeBuilding1FloorHeights, roundBuilding2FloorHeights and smallBuilding1FloorHeights. I'll spell "Heights" correctly in the locals even though the field is lstFloorHights. Renaming that field would reach into the building type and probably other files that read it. That is a larger, separate change, and I'd rather keep this one confined to locals in one method.

I could collapse each block into a collection initializer, or pull the heights into a shared helper or data table. Both would be tidier. But they change the shape of the code, not just its names, and make the edit harder to check by eye. A straight rename keeps every Add call, every literal and every blank line in place. A reviewer can then confirm nothing moved but the identifier. The odd spacing, like the gap before the last Add in some blocks, is left as is for the same reason.

The main risk is a missed occurrence. Every use of each old name has to become the new name, including the final Add calls and the assignment lines. If one is left behind, the compiler will complain, because the old name would no longer be declared. The new names must also not clash with anything else in scope in this long method. I should search the method for any other local with these names, and for any later reuse of lst, lst1, lst2 or lst3 outside these blocks, before settling on them. The integer literals such as 1, 11 and 18 stay as implicit int-to-float conversions, exactly as before.

Nothing outside this method should need to change, since these are locals. Each building's lstFloorHights still receives the same list object contents. I'd still give the rest of the file a quick search for the old local names, in case a later block reuses one of them and would now fail to compile or need its own rename.

There isn't much for a test to prove beyond equivalence. If anything exists around scene setup, it should pin that each of RoundBuilding1, LargeBuilding1, RoundBuilding2 and SmallBuilding1 ends up with exactly the heights listed above, in that order. A clean build plus a check of those four lists after initialisation is enough to show the rename changed no behaviour.